Several test classes each carry their own copy of the same steps for entering a folder in the output box: set the text, send the key-down, then leave the box. The copies have to be kept in step by hand. Typing an output folder should be one shared test helper that any test class can use, so the tests read the same and stay consistent.

This test class has a private static Type(Main, string) method. It finds the txtOutputDir TextBox and sets its Text. It then calls OnOutputDirKeyDown on main with a KeyEventArgs for Keys.A, and calls OnLeave on the box. At least one other test class repeats the same four steps inline when it sets up an output directory before adding files. So one action exists in more than one place. Changing how the output box is driven, for example the order of events or which handler fires, would need every copy found and edited. Also, a class-private name like Type says little outside its file.

I'm moving the sequence into the shared test helper class next to List and Rows, as a public static TypeOutputFolder. It keeps the same steps, so behaviour does not change. Here I delete the private method and point the three call sites at the new one. Those are the typed path, the "relative" path that should leave the box on the previous folder, and the names test. The other class's inline copy gets the same call. The existing assertions stay as the check: the box ends with the folder plus a separator, the folder is created and saved to the registry, and a relative entry is rejected. No new test is needed, because nothing the tests observe should change.